The machine map's report mode draws from the wrong data. When one of the report telemetry collections is assigned (intermittent, continuous, summarized point, summarized intermittent), the map decides whether to clear or redraw by looking at the matching live collection. Report data can therefore be ignored, or a layer can be cleared even though report data exists. Setting the alarm flags (Bandeiras) has the same problem: the flags follow the summarized alarm-pointer collection instead. Each report or flag property should draw exactly what was assigned to it, so reports show their own data.

Right now the property-changed callbacks for the report properties look correct at first. Each one subscribes to the new value and then makes the clear-or-draw decision. That decision is the problem. The intermittent callback checks ColecaoDeColecaoTelemetriaIntermitente, and the continuous callback checks ColecaoDeColecaoTelemetriaContinua. The summarized point and summarized intermittent report callbacks check ColecaoDeColecaoTelemetriaPontualResumida and ColecaoDeColecaoTelemetriaIntermitenteResumida. All four are the live properties, not the ones whose change raised the callback. The Bandeiras callback hooks BandeirasAlarmes_CollectionChanged onto each group's Alarmes. It then draws flags from ColecaoDeColecaoApontamentoAlarmeResumido, and its own comment says the flags follow that property's contents.

The cause is probably that these bodies were copied from the non-report handlers and the property reads were never renamed. The effects depend on what the live property holds. If the report collection is set while the live one is null, the layer is cleared and nothing is drawn. If the live one is populated, live data is redrawn in place of the report. Setting a report property back to null clears nothing while the live property is non-null. The CollectionChanged handlers for report items in the other partial files make the same mistake, so incremental changes to a report collection also consult the live property.

I could rewrite these callbacks to read e.NewValue. An existing comment, though, already notes that the property and e.NewValue hold the same value once the change is raised. The neighbouring handlers all read the property, so I keep that style and just point each callback at its own property. That means ColecaoDeColecaoTelemetriaIntermitenteRelatorio, ColecaoDeColecaoTelemetriaContinuaRelatorio, ColecaoDeColecaoTelemetriaPontualResumidaRelatorio, ColecaoDeColecaoTelemetriaIntermitenteResumidaRelatorio, and Bandeiras for the flags. The structure stays the same, and the comments get updated so they no longer describe the wrong source.

Some behaviour has to stay as it is. Only null clears a layer. An empty collection runs the loop zero times, so it draws nothing and removes nothing. The true argument to the Clear*Primitives calls stays untouched. Report and non-report handlers draw into the same layers (points, polylines, polygons and their array variants), so either property changing still redraws the shared layer. That is intended, not something I'm addressing. For flags, a null Bandeiras still calls ClearAllImages, which removes every image rather than just one group's flags. Each group still adds one flag per alarm.

The same correction applies across the partial class. The report CollectionChanged handlers for point, intermittent and continuous telemetry need it, as do their summarized counterparts, and the pontual and continuous-summarized report property callbacks too. While I'm there, the ApontamentoAlarmeResumido_PropertyChanged visibility case looks up the summarized point-array dictionary. Summarized alarm pointers are registered as point layers, so that case should use the point dictionary and ShowHideSpecificLayerPontos instead. I still need to check that registration to be sure. The remaining property declarations and bindings that feed the report properties probably need a look as well.

Tests should cover these cases:
- Assigning a populated report collection while its live counterpart is null produces that report's primitives, not a clear.
- Assigning null to a report property clears its layer even when the live property is populated.
- Setting Bandeiras while ColecaoDeColecaoApontamentoAlarmeResumido is null draws one flag per alarm in Bandeiras.
- Setting Bandeiras to null calls ClearAllImages.
- Assigning an empty report collection leaves existing primitives in place.